UI tests that drive the program's windows through xdotool fail at random. A window search fails whenever a window disappears while xdotool is reading it, for example a menu or notice closing as the program moves on. The test then fails with only "xdotool" and the arguments, which gives no clue why. Searches should ride out these transient window disappearances, and any real failure should report what xdotool printed on its error output.

Today Xdotool starts the process and redirects only standard output. It waits up to 120000 ms, kills the process if it has not ended, and asserts that it ended with exit code 0. The assertion message holds just the arguments. A `search` walks every window on the display, so when one closes mid-walk, such as a menu or a notice the program dismisses, X answers with a BadWindow error. xdotool then exits non-zero and the test fails for reasons unrelated to what it checks. Standard error is never captured, so that cause never appears.

I'll also redirect standard error and read both streams asynchronously so neither pipe can fill and block. The run goes in a loop that repeats only on a narrow condition: the process ended on its own, exited non-zero, the arguments start with "search", and stderr contains "BadWindow". The loop caps at five attempts. I keep the retry this narrow rather than retrying every failure, because for commands like key or click a retry could repeat an input that already took effect, and a search that truly finds nothing should still fail. A timeout is never retried, since that would multiply the two-minute wait. When retrying stops, the assertion message carries the stderr text. A test should check that a search hit by BadWindow succeeds on a later try, and that other failures still assert with the error text included.